In the gacha menu, switching pages quickly can end up showing the wrong page's UI. A prefab that finishes loading late still replaces whatever page is now open. Only the UI for the currently selected page should ever appear.

The setter for the selected panel asks CKResCache.LoadDynUI for the page's prefab. That load is asynchronous, and the callback clears m_dynUIRoot with SetChildCount and then instantiates the prefab. The only guard is a null m_obj check. If the user picks page A and then page B before A's load returns, A's callback still runs. It then wipes B's content or lands after it, so the displayed UI no longer matches m_currentSelectPanel.

The lightest fix is to have the callback compare m_currentSelectPanel with the captured value and return early when they differ, the same way it already returns on a failed load. Cancelling pending loads would need support from CKResCache, and a request counter would add state that the selection field already provides. One edge case is reselecting A, then B, then A again. A's stale callback would pass the check, so it is worth checking whether duplicate creation can happen there. A test should switch pages before the load completes and confirm that only the last selected page's prefab is present under m_dynUIRoot.